Both SendEmail overloads in PELRINO build the mailto URL by pasting the subject and body in raw. A subject like "主题", or text containing spaces, & or ?, ends up as an invalid or broken link. The subject and body should reach the mail client intact.

Both overloads of SendEmail, the three-argument one and the one that also takes gameObjectName and gameFuncName, build "mailto:" + recipients + "?subject=" + subjects + "&body=" + productName and pass it to Application.OpenURL. Nothing is escaped. A non-ASCII subject such as 主题 goes into the URL as raw characters. An '&', '=' or '#' in the subject would cut it off or start a new parameter, and a space can make some handlers refuse the link. I plan to run subjects and productName through System.Uri.EscapeDataString, which percent-encodes UTF-8 and also escapes '&', '?', '=' and spaces. Uri.EscapeUriString would be the wrong choice because it leaves '&' and '?' alone. I am leaving recipients unencoded, because the '@' and the address list need to stay readable to the handler.

Both overloads need the same edit, since the comment says the longer one opens the same URL. The test that checks the logged OpenURL string has to expect subject=%E4%B8%BB%E9%A2%98 and an unchanged body=test_project, because plain alphanumerics and underscores pass through untouched. Null arguments probably need a look, because EscapeDataString throws on null where plain concatenation did not.